The ImportPDF code fails to compile against the iTextSharp library the solution now references. That version has no `BarcodePDF417` class; it names the class `BarcodePdf417`. Both places that stamp PDF417 barcodes onto imported PDFs need to build again and keep producing the same barcode images.

The two barcode blocks in the ImportPDF namespace create an `iTextSharp.text.pdf.BarcodePDF417`, call `SetText(barcode)` and take the result of `GetImage()`. The iTextSharp being referenced now spells the type `BarcodePdf417`, so both declarations break the build. The other projects changing alongside also target this iTextSharp, since the new signing code uses `iTextSharp.text.pdf.security`. So going back to the older assembly is not an option. The fix is to rename the type in both blocks and leave `SetText` and `GetImage` as they are. I am assuming those members keep their names and behave the same in this version. A compile against the new reference will confirm that.

Other callers of the old name probably exist elsewhere in the solution. The CreatePDF barcode helpers are still stubs, but anything else that builds PDF417 barcodes still needs a search. A test should encode a known barcode string through each path and check that an image comes back with the expected content. A decode round-trip would be the clearest check.